In the fables-and-folktales intro lesson, the nav bar lights up the wrong buttons. At the "let's go" step it enables and flashes Next. When the lesson asks the child to move on, it enables and flashes Previous. The flashing button should match what the audio cue asks for, "Let's Go" and "Move On" respectively, so young users tap the right control and the lesson moves forward as intended.

Right now, the "let's go" case in the state switch unhighlights `_lessonIconGraphic`, enables input for 15000, plays `_letsGoAudio`, and then enables and flashes `NavBarButton.Next`. `ShowNavBar` does the same kind of thing for the move-on prompts, but it enables and flashes `NavBarButton.Previous`. `HideNavBar` then disables `Previous`. Its doc comment says the nav bar is what triggers `OnMoveOnButton`, yet the button it flashes is labelled as going backwards. The cue and the visible control disagree, so a child hears one instruction and sees a different button pulsing. The enum already offers `LetsGo` and `MoveOn`, so the fix is to use those rather than add new buttons or remap labels.

I'll change `ShowNavBar` and `HideNavBar` together so the disable matches the enable. Otherwise `MoveOn` would stay enabled after hiding, and `Previous` would be disabled for no reason. The summary comment also needs to say Move On. Still to check: whether the nav bar's click routing sends `MoveOn` presses to `OnMoveOnButton` and `LetsGo` presses to the handler that expected `Next`. If it still listens for Next or Previous, the lesson would stall. A test should show the right button flashing in each state, and that pressing it moves the lesson forward.